The navigation bar header rebuilds its toolbar items in two places: when the ToolbarItems list is replaced, and when items are added to or removed from the default list each bar creates. These two paths carry nearly the same drawing rules, written out twice, and they have already drifted slightly in how they guard and null-check. I want a single description of how toolbar items are laid out, used by both paths, so that the rules stay in step. Visible behaviour should not change.

Today the propertyChanged callback on ToolbarItemsProperty does the full redraw inline. It checks that the sender is a BaseNavigationBar, calls ResetToolbarItemsViews, and returns if the new value is not a non-empty ObservableCollection<BaseToolbarItem>. Otherwise it collects items with Priority >= 0 through CollectTailToolbarItems and draws them with DrawTailToolbarItems if there are any. It then takes the last item with a negative priority and passes it to DrawHeadToolbarItem, which replaces the back button. The defaultValueCreator attaches a CollectionChanged handler to the per-bar list, and that handler repeats the same sequence from memory. It has no empty-list early return, it calls DrawHeadToolbarItem even when the list is empty, and it reads tailItems.Count without a null-conditional.

The problem is duplication, not a visible bug. Any future change to the priority rules, such as how the leading item is chosen or how the trailing items are filtered, would have to be made twice. The two copies already differ. Whether the empty-list difference matters depends on what DrawHeadToolbarItem does with a null argument, and I still need to check that. If it resets the back button in a way that ResetToolbarItemsViews does not, collapsing the two paths could change the behaviour of the collection-change path slightly.

I'll move the body into one private static method that takes the view and the list. Both lambdas become one-line calls: the property callback passes the sender and the new value cast with `as`, and the CollectionChanged handler passes the bindable and the captured list. I'm choosing this over having the handler go through the property system or re-set the property, because that would create a new list or fire callbacks needlessly. The handler keeps closing over `items`, so it always draws from its own list. The shared method returns early on a null view, which covers a failed cast in either path. I'll leave the existing `?.` operators on toolbarItemsList as they are. They are redundant after the null check but harmless.

Some edge cases carry over unchanged. A null value or a collection of another type still resets and leaves only the back button. Several negative-priority items still draw only the last one. One open point: if the property is replaced with a different collection, the default list's handler stays subscribed. Changes to that old list would then still redraw the bar from the wrong list. That was already the case before this change and is worth a separate look.

Tests should pin down a few things. Adding items to the default list draws them. Replacing the list with null or an empty list resets the bar. Only the last negative-priority item becomes the head item. Both paths give the same layout for the same contents. Emptying the default list through Clear should also be checked against the previous output.